When a blog is deleted, only one of its rating counters is removed. A blog can have a counter in every rating bound to blogs, so the rest are left behind as orphans. Deleting a blog should remove all of its rating counters.

The handler queries BXRatingCounter for rows whose BoundEntityTypeId matches Current.Name and whose BoundEntityId is blog.Id. It limits the query to one row with BXPagingOptions.Top(1) and deletes that first match, if there is one. The comment assumes there is at most one counter per blog. That assumption is wrong: each rating bound to blogs keeps its own counter, so a blog can have several, and every one after the first survives the delete.

I will drop the Top(1) paging, passing null for query params, and loop over the whole collection, deleting each counter on the transaction helper's connection and transaction. The deletes already run inside the BXSqlTransactionHelper built from the command's "Transaction" parameter. I also want an explicit Commit after the loop. I should still check how the helper behaves when it wraps an outer transaction, so the commit does not break the enclosing rollback with the blog delete. The no-counter case just skips the loop. A test should bind two ratings to blogs, rate one blog in both, delete the blog, and assert that no counters remain for it while another blog's counters are untouched.